The generated My-namespace support code in this farm association representative election query project is cluttered. It has stray "// Properties" markers, and the lazy ResourceManager creation uses a pointless temporary. The goal is to tidy this into plain, idiomatic C# while keeping behaviour exactly as it is.

The Resources class keeps a static resourceMan field. When the ResourceManager getter finds it null via ReferenceEquals, it builds a ResourceManager for "農會代表人選舉查詢專案.Resources" from typeof(Resources).Assembly. That object goes into a local called manager, and only then into the field. The local adds nothing, so I assign straight to resourceMan. There is still no locking here. Two threads could each create a manager, and the last one written wins. That race already exists, and I am not changing it.

A "// Properties" comment also sits above the Culture property. It labels nothing useful, so it goes. The same cleanup belongs in the sibling My files. In MySettings, RuntimeHelpers.GetObjectValue and ObjectFlowControl.CheckForSyncLockOnValueType are VB-style helpers. There I lock addedHandlerLockObject directly and drop the unused using. A quick check should confirm that resource strings and culture lookups still resolve after a rebuild.